Derived tables, such as a tree table, are meant to draw their own cells and run their own input. A cell today only knows its position and size in character and line units, plus its own optional colours. It cannot give its pixel position, width or height. It cannot fall back to its column's colours. It cannot say whether it is enabled for input, which collection it belongs to, or whether it fills its column. Each derived table would have to re-derive all of this and could get it inconsistent. The cell should answer these questions itself, the same way the column already does.

The cell currently holds its layout in abstract units. TextLocation is in characters and lines, and TextWidth and TextHeight are in characters and lines. A zero width or height is read as "use the column's" or "use the row's". Style and AltStyle may be null, and EditMode, Enabled and Locked are separate flags. The view converts all of this internally. Its CharWidthPx and LineHeightPx were private, which a derived partial view or the column cannot reach. The column is getting pixel helpers that ask the owning view through its collection. The cell should lean on those so that one font measurement drives everything.

For pixel geometry I convert through a per-character ratio. By default it is the column's CharWidthPx, and the line height is the column's LineHeightPx. If the cell has no column, I fall back to measuring Control.DefaultFont, using the same formula the view uses. That way a detached cell still gives sensible numbers. A derived table that stretches columns to fit needs a different ratio, so I let it push one in with a resize call. That call also adopts the given column when the cell has none. NaN, infinity and negative ratios collapse to 0, and 0 means "use the font width". A bad ratio then degrades to the normal layout instead of producing garbage rectangles. The width and height helpers return 0 when the unit value is unset. This keeps the existing "fill the column / row" meaning intact instead of inventing a pixel size.

For colours I mirror the column's pattern. Each cell style falls back to the column's internal style, and the alt style falls back to the column's alt style. When there is no column, the fallback is a fresh default style, or for the alt style the cell's own resolved style. Input eligibility becomes a single property that combines EditMode, Enabled and not Locked, so callers do not repeat the conjunction. "Fits the column" means the cell starts at or before x 0, and either has no width or is at least as wide as the column's TextWidth. A derived table also needs the owning cell collection. I store it when set and fall back to Column.Cells otherwise. Setting it also moves the cell to that collection's owner column. I still need to confirm that Column.Cells and the collection's Owner exist and are kept in step when cells are added. A select-mode setting is added for multi-radio and combo cells.

The column's Collection back-reference must actually get assigned when columns are added, or every lookup silently uses the default font. That needs a check in the column collection.

Tests should cover several things. Pixel width, location and height should follow the view's font through the column. A zero width or height should stay 0. Bad ratios should be ignored. Style fallbacks with and without a column should behave as described. The fit check at the boundaries, a width equal to the column and an x of exactly 0, should count as fitting. Setting the parent should reassign the column.